In SpecialEvent.GetSpawnPos, a local variable called temp holds the parsed spawn coordinate, and each axis assignment casts an int that is already an int. The code is harder to read than it needs to be. Make it say what it does, consistent with the naming tidy-up elsewhere, without changing any spawn behaviour.

GetSpawnPos starts with a zero Vector3. When spawnInRoom is set, it tries int.TryParse on each of spawnX, spawnY and spawnZ. If a string parses, that axis gets the integer value. If not, it falls back to keywords such as "center", "random" and "max", which are resolved against roomBounds. The out variable is named temp, which says nothing. The assignments then cast (int)temp, even though temp is already declared as int, so the cast is noise. I'll rename the variable to parsed, since that is what it holds, and drop the cast. The int-to-float widening into the Vector3 component happens implicitly either way, so the resulting positions stay the same.

This is a pure readability change, in line with renaming filters, ua, vector and num in the other classes. I'm not changing the parsing rules, keyword handling or fallback order. Reusing one variable across all three axes is fine, because every TryParse call overwrites it before it is read. No behaviour changes, so there is nothing new to test. At most, an existing check that numeric and keyword spawn strings give the same positions should keep passing.